The test helper class H keeps its own copy of the pointer-input simulation (tap, and drag from a pack slot onto a target, with an optional custom pointer-enter step). This duplicates what Program already does. There should be one shared implementation of these player gestures that both places use, so the two cannot drift apart.

Program has private static Tap and Drag. Drag sends pointer-down to the grid, moves Input.mousePosition to the target, steps the engine, fires pointer-enter on the target, then pointer-up on the grid and pointer-exit on the target. H.Drop does the same sequence line for line, with one difference: it takes an optional Action that replaces the default pointer-enter. That exists for targets that register their own enter handling. H also keeps its own PointerEventData just for this.

I'd rather not have H call into something private, or keep two copies. So I'll make Program.Tap and Program.Drag public and give Drag the same optional enter parameter, defaulting to null so existing callers in Program keep the plain pointer-enter behaviour. H.Tap and H.Drop then just forward to Program, and H can drop its pointer field and its EventSystems using. Existing tests that use Drop with and without an enter callback should behave as before. Those tests are what confirm the event order still holds.